The helpers that build and delete the per-XAP installation files (the .bat script, the .txt confirmation file and the Output.txt file) use local variable names that don't match what they hold. Paths are called `unlockfile` even for confirmation and output files. The local folder path is called `KnownPath`, and so is an XAP file's own path. Retrieved storage files are called `ll`. These names make the installation flow hard to read and easy to misread. The helpers should read clearly, with names that describe their contents, and their behaviour should stay exactly the same.

Right now each of the `GetInstallation...ByXAP` helpers takes an XAP location, or a `StorageFile` for the XAP. It strips the extension with `System.IO.Path.GetFileNameWithoutExtension` and appends a suffix (".bat", ".txt" or "Output.txt"). The string-based .bat and .txt helpers also prefix `LocalData.Path` and a backslash. The output helper returns only the bare filename, without a directory. The three `Delete...ByXAP` methods build a bare filename the same way, fetch it with `LocalData.GetFileAsync`, delete it if it is non-null, and swallow any exception. None of that logic is the problem. The problem is naming.

The result variable is called `unlockfile` in every getter, so the name says nothing about which file is produced. `KnownPath` means the local data folder in the string overloads, but in the `StorageFile` overload it holds the XAP's own path, sitting next to a variable already named `LocalDirPath`. A reader comparing the two overloads could easily think they use different base directories, when both build on `LocalData.Path`. And `ll` for a `StorageFile` is just noise. I want names that match meaning: `LocalDirPath` for the local folder path, matching what the `StorageFile` overload already uses, `XAPLocation` for the XAP's path, matching the parameter name the string overloads take, `filePath` for the built result, and `file` for the retrieved storage file.

I considered going further. I could merge the near-duplicate getters into one helper that takes a suffix, or make the output-file getter return a full path like the others. I'm deliberately not doing either. Folding them together changes the call structure. Adding a directory to the output filename would change what callers receive, and they may depend on the bare name, for example if it is passed to a batch script or to `GetFileAsync`. That needs its own look. This pass is a pure rename, so every returned string and every file operation stays byte-for-byte identical.

The edge cases stay as they are. The `StorageFile` overload still returns the literal "File is null" for a null argument. The delete methods still catch and ignore exceptions. All the renamed identifiers are locals, so nothing outside these methods refers to them and no callers need to change. The one thing to watch is shadowing: `XAPLocation` in the `StorageFile` overload is a new local, not a parameter there, so it doesn't collide. In the string overloads `LocalDirPath` is also a fresh local.

Existing tests should keep passing unchanged. If I add any, they should pin down the current outputs. For an input like "C:\foo\App.xap", the .bat and .txt getters should give `LocalData.Path` + "\App.bat" and "\App.txt". The output getter should give just "AppOutput.txt". The `StorageFile` overload should match the string .bat getter for the same path, and should return "File is null" for a null file.